The SFTP session code has accumulated small readability problems. The attribute constants and the attribute-mapping code wrap enum expressions in casts that add nothing. The summary on the valid-file-attributes default is a copy of the one above it, so it misdescribes the constant. A region label has a typo. The public ComputeFullName overloads call their flag a "backslash" even though they append the platform directory separator. I want this cleaned up so the code and its documentation say what it actually does, with no change in behaviour for any caller.

The session type declares two public constants. DefaultSFtpAttributes ORs together members of SFtpConstants.ValidAttributeFlags, and DefaultValidFileAttributes ORs together members of FileAttributeBits. Each expression is wrapped in a parenthesised cast back to the same enum type. In C#, ORing two values of one enum already yields that enum, so both casts are no-ops. The same holds in the mapping method that turns server attributes into FileAttributes. There, ValidFileAttributes.Value and FileAttributes.Value are cast to FileAttributeBits before the mask. I expect those properties are already nullable FileAttributeBits, which would make the casts redundant too. I still need to confirm that against the Attrs type before I drop them, because otherwise the code won't compile. The mask stays as it is: the file attributes ANDed with the valid bits, so bits the server did not mark as valid never show up as set.

The documentation is the real defect, not just noise. DefaultValidFileAttributes carries the summary "The default SFtp attributes used to request a remote file's attributes", copied from the constant above it. It is actually the set of attribute bits taken as valid when the server supplies no valid mask, and the summary should say that. The region labelled "IDispose Members" should name IDisposable. Both ComputeFullName overloads say they add a trailing backslash ('\'), but the bodies append System.IO.Path.DirectorySeparatorChar. That character depends on the platform, so "separator" is the accurate word.

I could leave the parameter name alone and fix only the comment. But the public signature is what users read in IntelliSense, so I'll rename addTrailingBackslash to addTrailingSeparator in both overloads and update the param tags to match. The catch is that parameter names are part of the source-level contract when a caller uses named arguments. The file and folder classes pass the flag positionally as false and true, so they are unaffected. I should still search the rest of the project, and think about any external callers, for a call written with addTrailingBackslash: before merging.

The same pass covers the sibling files. The "Pivate", "Overriden" and "mthods" region labels get fixed. Bare 4s become SSHUInt32.Size, and the literal protocol version 6 becomes a named constant. Opaque locals such as ne, rpath, remoteReport and dotsharpTarget get names that say what they hold. None of that touches the session file itself, but it belongs to the same readability sweep and should be reviewed together.

The edge cases all concern keeping behaviour identical. The constants have to stay compile-time constants with the same numeric values. Removing a same-type cast around an OR expression doesn't change either. In the mapping code, the cast used to bind to .Value before the & operator. With the cast gone, the expression is still .Value & valid, so precedence doesn't change the result. The ComputeFullName logic is untouched. The first overload still prefixes exactly one separator and appends one only when asked and the item is not the root. The second still normalises the parent folder and appends the separator when asked.

A test should pin down that behaviour rather than the renaming. For ComputeFullName it should check the root path, a nested path with stray leading and trailing separators, and a nested path both with and without the trailing-separator flag. It should compare both the returned full name and the out parent and name values. It should also assert the numeric values of the two constants. Finally it should run the attribute mapping with a valid mask that leaves out some set bits, and confirm those bits are not reported.